When a search results page matches no result links, the method that collects company URLs from it throws a NullReferenceException instead of adding nothing. Such a page should just yield no companies, so one empty results page doesn't abort the whole crawl task.

Right now the method loads the search page as GBK, calls SelectNodes with the title-link XPath, and loops to allHrefNode.Count. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. So an empty or changed page makes the loop condition throw on the very first check. A nearby comment already says that Rule_GetTaskUrlArray has a null check and this method lacks one. The same unguarded loop also appears in the sibling rule classes.

I'll put the null test directly into the loop condition as allHrefNode != null && i < allHrefNode.Count. That keeps the method's shape and matches how I'm fixing the other rules, rather than adding an early return or a wrapper. The stale comment describing the throw goes away. Per-node issues, such as an anchor missing href, stay as they are. A test should feed a page with no matching anchors and check that no exception is thrown and no URLs are added.